Picking or typing an archive folder on a network share breaks: a path like "\\server\share\Arch" loses its leading backslashes, so the remembered archive path and the folder text box point to the wrong place. Leading or trailing spaces in the load-mode folder text also survive into the saved setting. Separately, refreshing the content list when no archive is selected should just leave the list empty instead of going on to open an archive. Local paths must keep working.

Today both the folder-browse handler and the load-mode branch of the archive selection normalise the folder with Trim(new char[]{'\\'}) and then add one backslash. Trim with a char array strips from both ends, so a UNC path loses its leading "\\" and becomes a relative-looking "server\share\Arch\". The intent, stated in the comment, is only to end the path with exactly one backslash, so I use TrimEnd with the backslash instead. In load mode the text from Global.gfrm.a.txtDatei is checked with Trim() for emptiness, but the value that is saved into ExPathArchiv is not whitespace-trimmed at all, so there I trim whitespace first and then strip trailing backslashes. That order matters: "C:\Arch\ " would otherwise keep its backslash and get a second one. The browse handler's SelectedPath comes from the dialog, so I only strip trailing backslashes there. I also adjust the load-mode comment to say "trailing".

In the routine that clears lstInhalt when mbClearInhalt is set, the code goes straight on to set up a Connection and RecordSet for the selected archive. With lstArchiv.SelectedIndex below zero, it probably indexes the archive list with -1 and fails, so after clearing I return early. A test should pin down that a UNC path keeps its leading backslashes, that "C:\Arch\\" collapses to "C:\Arch\", that surrounding spaces are dropped in load mode, and that no selection leaves lstInhalt empty without error.